The systems tests cover money and betting but say nothing about two gameplay paths that regressions could silently break. The first is suspicion: mistakes should raise the suspicion value, and once it passes the limit the "suspicion full" game event should reach its listeners exactly once. The second is strategies: unlocking one should announce it, and only it should count as unlocked. It should then appear as a selection option, and choosing that option should make it the current strategy. I want both flows covered by tests in the existing systems test class.

The systems test class already drives components through TestKit and EngineLoop, building assets with named serialized fields and asserting on the variable assets afterwards. The money/bet test ends with a check that the value is 80 and the bet object is inactive. SuspicionSystem and StrategyManager have no coverage. Both expose public entry points a test can call directly: Mistake, Unlock, IsUnlocked, PopulateOptions, ChosenStrategyOption, and a StrategyUnlocked event.

For suspicion, I build a SuspicionSystem asset with every reference it probably touches, so nothing null-references during the slide. That means the suspicion FloatVar, a target FloatVar, a segment count, the full event, a context var, a mistake event, a sliding SyncEvent, a slide time curve, a message string and three BoolVars. The curve is a single key at 0.5, so the slide should finish well inside a simulated second. I wire a GameEventListener whose UnityEvent response increments a counter, and a SuspicionController that runs the system each frame. After Mistake(0.4f) and a second of running, the value should be 0.4 with no catch. After a further Mistake(0.7f), the raw sum would be 1.1, so the test pins two things: the value is clamped to 1, and the full event fires exactly once rather than never or every frame. I compare the floats to three decimals because the slide interpolates. Whether the clamp happens in the system or the controller is something I still need to confirm in the source.

For strategies, I make two Strategy assets with ids 1 and 2 and empty technique entries. The unlock state array is all false. There are two selection option vars and empty limbo strategies, which keeps the manager from wandering into unrelated data. Unlock(2) is by id, not index, so the test checks that the announced strategy is the second asset. That catches an off-by-one between id and array position. IsUnlocked must be true for it and false for the first. With only one unlocked strategy, PopulateOptions should put it in the first option var. Choosing that option should copy it into currentStrategy.

I'm reusing TestKit.Asset and Make rather than constructing objects by hand, because field names like m_targetSuspicion are private serialized fields. The reflection-based helper is the established way to set them here. Both tests call EngineLoop.Reset first so leftover objects from other tests don't keep listeners alive. The suspicion test also registers scene assets through Host.Scenes.AddAssets, which the controller or system probably needs. No production code changes.